When a batch tomography run revisits a position and the stage cannot be moved there because it is still busy, the recipe should fail before anything is acquired. It should report that the stage could not be moved and mark that position's recipe status as a preparation failure. The stage should stay where it was instead of acquiring a tilt series at the wrong place. This failure path has no coverage today and needs to be pinned down.

The existing batch test runs two positions. It moves the stage to each one and checks that a short tilt series is written there: three images named for 0, 3 and -3 degrees, each larger than 1024 bytes. It never asks what happens when the stage cannot move. I want to extend that same test rather than start a new one. The provider, the builder and the batch data are already set up there, and only one extra run is needed. I reset the batch with SetCurrentBatchRun(-1), so the first position is chosen again. Then I keep the stage busy by jogging Z at a tiny speed, 1e-9, and execute a freshly built recipe.

The test should check that execution throws TaskFailedException and that its message starts with "Error when trying to move stage: ". It should check that CurrentBatchPositionRecipeExecutionStatus ends up as PreparationFailed, so the failure is recorded for the position and not only thrown. It should check that X is still -3e-6, which I take to be where the earlier runs left the stage, meaning the revisit never moved it. Jogging must be stopped before the asserts so a failing assert does not leave the stage moving. The recipe code probably needs changes so a move failure gets wrapped this way and sets that status; that still needs a look. The test name should also say it covers the failure.